When one stored email recipient has a malformed address, such as "front desk" with no @, sending alerts should not break down. That recipient should be skipped and logged, and every other recipient should still get the notification. Today one typo can stop the whole alert.

In SendEmail the code builds the SmtpClient, the MailAddress objects and the MailMessage before the try block, and only client.Send sits inside it. A malformed user.EmailAddress makes new MailAddress throw outside the catch. So a bad first recipient probably aborts the loop over users, and nobody after it gets the alert. A missing host when the client is set up fails the same way. In the bulk path the SmtpClient is also built unguarded. I am moving the construction into the try so that these failures log and return true, the same "not sent" result a failed send gives, and I am disposing the message and client in finally. I prefer this to validating addresses up front because it handles a bad host and a bad address in one place and keeps the existing return convention.

For the test I reset the EmailUsers.xml.sdf store and add a typo recipient, "front desk", first, followed by a valid installer. Then I run the notification processing loop. It should get through with no exception escaping, though that alone does not pin down that a bad recipient listed first is skipped and the rest continue.